With tentata vendita enabled, a sales rep who opens a document in the history list can't act on it. They should be able to generate the invoice from an evaded order, or a credit note from an invoice or another sales document. Right now this has to be done outside the app.

The long-press menu on a document in the list already offers some entries, such as the one that reloads the list through Carica_Elenco. It offers nothing for documents in the history. I want a single extra entry, shown only when `storico` is true and Obj_vendita.Abilita_Tentata_Vendita is on. For an order, meaning `tipo` is empty or "O", the entry reads "Genera fattura" and calls Genera_Fattura_Da_Ordine with the document number. For the types F, D, S, V and E it reads "Genera nota credito". Because "FDSVE".Contains(tipo) is also true for an empty string, I check `ordine` first so that an empty type always counts as an order.

The credit note needs one more choice: whether the goods go back into the van. Before calling Genera_NC with true or false, I ask with a SI/NO dialog instead of picking a fixed default. Genera_Fattura_Da_Ordine and Genera_NC probably need work on the sales object too. A test should build a storico invoice with a van lot, pick the credit note with reintegro, and check that the stock comes back.